Level discovery in the logging utility is not thread-safe. When several threads trigger initialisation of the level list and name map at once, they can all run discovery together. A thread can also see a list or map that is only half filled, or a list that is not yet read-only. The result is missing or duplicate levels, or exceptions. Initialisation should happen exactly once, and callers should only ever see a complete, read-only level list and a complete name map.

Right now InitialiseLevels checks whether levelList is null and, if it is, assigns a fresh List and Dictionary to the fields straight away. It then reflects over the public static Level fields and adds each one to those shared instances, and at the end it swaps levelList for a read-only wrapper. The null check is also the only guard. As soon as the first thread assigns levelList, a second thread skips initialisation and can read a list that is still being filled, or a levelMap that is empty or being changed while it reads. Two threads that both get past the check will both fill collections and overwrite each other's fields.

My fix is to put the whole routine under lock(instanceReserved), an object that already exists in this class, and repeat the null check inside the lock. Discovery then fills local collections, newList and newMap. The fields are only published at the very end: levelMap first, then levelList as the read-only wrapper. Because levelList becomes non-null last, a non-null list means the map is already in place. Readers that check levelList outside the lock probably still need a look to confirm they go through this method. A test should start many threads that request levels at the same moment, then check that every thread sees the full set with no duplicates and that the list cannot be modified.